The profile's PlayTime doesn't build up across sessions. Each timed save overwrites it with the seconds since the current launch, so earlier sessions are lost. Also, a profile controller with no loaded profile can throw in its update loop. PlayTime should add up over sessions, and a missing profile shouldn't throw.

Each time the save timer fires in Update, the code adds (Time.time - Data.PlayTime) to Data.PlayTime. The stored value cancels out, so PlayTime just becomes Time.time, the seconds since this run started. Whatever a previous session saved is thrown away. The fix is to add m_timer, the seconds counted since the last save, before resetting it to zero. That way the stored total keeps growing. I reorder the lines so m_timer is added first and cleared after. Also, the first check reads Data.TutorialComplete with no null guard, so a controller with no profile throws on every frame. I guard it with Data != null. The comment says a missing profile is reported further down, but I still need to check that the later code handles null Data.

A test should cover two cases. First, a bare controller runs a few frames without throwing. Second, a profile that starts at 100 seconds with the tutorial complete ends up with an accumulated total, not Time.time, and that total matches both in memory and in the saved PlayerPrefs JSON.